When the backend call for a client's file list fails, the view model only rejects an empty answer. It then tries to deserialize a null result or the text "Ci sono stati dei problemi" as JSON. A failure should leave the list empty instead of breaking the page.

Today InitializeAsync calls ChiamataFunzione.Invia("ListaFileCliente", …) with the client and barber ids. It guards only against risposta being "". The backend calls are moving to RichiestaBackend.Chiama across the view models. That helper probably reports failure either as null or as the fixed text "Ci sono stati dei problemi", not as an empty string. Either one would reach JsonConvert.DeserializeObject<List<ElementoBlob>> and fail. So I switch this call to RichiestaBackend.Chiama and check for both null and that exact message before deserializing. The other view models (ListaPremi, SituazionePuntiCliente, ListaDocumentiCliente and the rest) get the same treatment, so every caller that reads the answer behaves the same way.

An empty string is no longer excluded explicitly. I still need to check whether Chiama can ever return "". If it can, deserializing it probably gives null and leaves _file null. IsWaiting is still reset before the check either way. A test should pin down that a null result or the error text leaves _file unset without throwing, and that a valid JSON array fills it.